Sub-plane damage totals leak between SubPlaneSys instances. A second system's total for a race comes back as the same object as the first system's, and querying one overwrites the value the other returned. The lab attack bonus is also left in place after ClearData and the shuttle clear, so a fresh plane under an old id can pick up a stale bonus. Each system should keep its own per-race totals, and both clear paths should reset the lab bonus.

Today totalHurt is a static List<BigNumber>. The constructor fills it with four pooled BigNumbers only when it is empty, so only the first instance fills it and every later SubPlaneSys reuses the same four objects. GetTotalSubPlaneHurt returns totalHurt[(int)type] directly. A second system asking about Protoss therefore writes into the object the first system already handed out, and the two clash. The fix is to make the field an instance field. The existing Count==0 guard then fills each instance's own list once. I could keep the static list and copy the values out on return instead, but callers rely on holding the same instance across calls. Making the list per-instance keeps that behaviour without mixing systems. The comments need updating to match.

Separately, both reset loops that zero additionBossAtk, additionRestrain and additionAtk skip additionLabAtk. A lab bonus applied through AdditionAttribute therefore survives ClearData and the shuttle clear. I'll zero it in both loops. The test scene currently clears additionLabAtk by hand, so that workaround can go. The test should pin three things. After AdditionAttribute and then ClearData, a new plane's total carries no lab bonus. After the shuttle clear, additionLabAtk is all zeros. A second SubPlaneSys with its own Protoss plane reports its own total while the first system's total stays unchanged.